Channel 8's level and mute controls are meant to switch off only at the lowest latency setting combined with 24-bit audio. The forms disagree on which latency value counts as lowest, so channel 8 can be wrongly enabled or disabled depending on the form. Make them consistent.

When PROP_BIT_DEPTH changes, this handler reads the latency from Node[Global.PROP_COBRANET_LATENCY]. It disables txtLevel8 and btnMute8 only when that latency is DigitalStream.Latency.Zero and lblBitDepth reads "24bit". The other form makes the same decision against LowLatency. The rule is the same in both places, but the two compare against different enum members. I want both to compare against DigitalStream.Latency.Lowest, so "lowest latency" means one value everywhere. The enum definition probably needs a look to confirm Lowest exists and that nothing else still refers to Zero or LowLatency.

I'm keeping the change narrow. The local name isZero now reads a little off, but renaming it isn't needed for correctness. The check still depends on the label text, so it is only right if the label already shows "24bit" when this runs. A test should pin this down: with latency Lowest and the label "24bit", both controls are disabled. With any other latency or any other label text, both are enabled.